Grouping of connected edges into chains is incomplete. An edge that touches the chain only through an edge that shows up later in the list is left out, so one chain gets split into several. Separately, an edge whose direction vector cannot be computed crashes the later per-edge processing. Both should be handled.

Today the grouping builds list t starting from edge c and makes a single pass over edges. Each edge not already in t is added if EdgeUtils.AreConnected says it touches any member. With one pass, the result depends on order. If edge B connects only to edge D, and D is added after B has already been checked, B is never picked up. I will repeat the scan until a full pass adds nothing, using an added flag in a while loop. That is a fixed-point closure, so t ends up as the whole connected component no matter how edges is ordered. The cost is quadratic or worse, but edge counts per face are probably small, so I keep the existing IsEqual/AreConnected checks and do not build an adjacency graph.

Further down, VectorUtils.GetVectorOfCurve can probably return null for some curves, for example degenerate or non-linear ones. c_vec.CrossProduct would then throw. I skip such edges with continue. A test should feed edges in an order where a link appears after its neighbour and check that a single group results.